When several catalog options have the same name and detail text, for example two module or weapon variants, the player cannot tell them apart in the list. Each such option should carry a short distinguishing note so the player picks the intended variant.

Right now an option is presented by its name plus detail lines such as the blessing, and nothing else identifies it. When two entries produce identical text, the list shows what looks like a duplicate, and picking one is a guess. Every option does hold a Kind and a Guid, and the game's asset containers can resolve a Guid to an asset definition that has a Path. The file name from that path, without its extension, is a stable, game-given label that differs between variants. So I will look the Guid up in ModuleContainer for modules, in CarryableContainer for items, and otherwise in CompositeWeaponDataContainer, because a weapon and its crate share the weapon's asset.

The lookup passes false as its second argument. In case a container is missing or throws, I log the failure verbosely and return null rather than break the listing. An empty path or an empty file name also gives null. Callers probably should show the note only when names collide. That needs a look, and it is what a test should pin down: two same-named options get different notes, and unique ones stay unchanged.